When I stack a target through the app, the finished integration does not reliably show on that target. The target's filter chip should name the integration and its frame count. The output should join the catalogue as a master on the target's equipment group and filter, the way a frame read from disk would. Today the job's id can come back empty, and the output's header lacks the rig, exposure and filter details the catalogue groups by. I also want one test that follows the whole path: masters made through the stack route, calibration resolution, integration, and the target view.

When a light integration finishes, the stacking service writes an XISF file. Its header carries IMAGETYP, NCOMBINE, FILTER (only when the request has one), OBJECT from the request, EFREFID and the session nights. The job's `hej` is then set by `catalogIdOfPath`, which only finds the output if the catalogue has already indexed that path. Right after `XisfWriter.Write`, it probably has not. The job can therefore finish with no id, and nothing ties it to the target. Even once the file is indexed, the header has no INSTRUME, TELESCOP, GAIN, EXPTIME and so on. The catalogue reads equipment, exposure and filter from those keywords, so it cannot place the output in the same equipment group as the lights it came from.

I see two fixes. I want the output's header to describe it the way its sources do. I also want the output registered with the catalogue directly instead of waiting on the watcher. For the header, I plan a helper that adds a HISTORY "Integration of N frames" line, which lets the catalogue treat the file as integrated and read its EFNIGHT. It then writes each keyword the sources share. Where a value differs between sources, it goes in as a HISTORY note rather than a made-up single value. The session nights go in only when some source has one. This replaces the separate FILTER/OBJECT/nights lines, so OBJECT and FILTER now come from the sources rather than from the request. For registration, a `registerOutput` reads the written header with `FrameFormats.readHeader` and builds a record under the path's existing id (or a fresh GUID if there is none) with its source ids. It returns that id for `hej`. If the header cannot be read, it throws rather than silently leaving the id empty.

Relying on `catalogIdOfPath` plus a wait or retry would be simpler. But it would stay racy, and it would still leave the record without equipment. Registering through the catalogue's own record-building path means the output is read just like any scanned frame. A record created by hand in the stacking code could drift from how the scanner builds records.

Something still has to put the registered master into an equipment group. In the catalogue's upsert, I will run `AssignEquipmentGroup` on the incoming record before the path/id bookkeeping, so a light or flat master joins its group the way intake groups a frame. I still need to check that this is harmless for records that already carry a group, and for records arriving from the scanner.

For the test, the existing `Start` builds an in-memory catalogue from records. That in-memory catalogue has no real scanning and no `EquipmentStore`. I will add an overload taking a catalogue factory and keep the record overload as a thin wrapper. The new test can then use `CatalogIndex.create` over a library folder set by `FENSATOR_LIBRARY_ROOT`. The factory runs after `FENSATOR_APPDATA` is set, so the LiteDB file lands in the scratch folder.

The test writes two each of bias, dark, flat and M42 lights, all sharing rig cards. The lights are star fields shifted between frames so they can be aligned. It waits for the eight frames to be indexed, then stacks each calibration kind through `PostStack`, asserting each result is a Master. It calls `ResolveCalibrationHandler` for M42 on the light's equipment group and expects two frames filled in each slot. It also checks that the bindings point at exactly the three masters. It then runs `IntegrateTargetHandler`, waits for the job and asserts it completed (reporting the error if not). Last, it reads `TargetDetailHandler` and expects the first filter chip to carry the job's id and two integration frames. It disposes both the tiles and the catalogue at the end.